The test suite checks the same behaviour more than once, and that makes it slower and harder to maintain. In the core storage tests, one test builds its own sample book in the shared book storage, indexes it, deletes it and indexes again. That add-and-drop indexing scenario is already exercised by another test that copies a book, deletes it and re-indexes. The core storage tests should keep only what they alone cover, and removing a book from storage should still be proven to drop its index row.

Today `IndexingBookStorageAddsAndDropsBookRow` resolves the file system storage, the book storage indexer and the book index repository. It writes a sample zip into the bookStorage section, along with a stray "notes.txt" that is not a book, and calls `IndexFileStorageBooksAsync`. It then checks that the file-system row for "sample.zip" has `SampleCourseId` and the title "Родная природа". After deleting the zip and indexing again, it asserts the row is gone. The notes file is never deleted, so it stays in the shared storage for whatever test runs next.

Another test already copies a book into storage, deletes the copy and its .txt sidecar, and calls `TestServices.StartIndexing()`. I'll have that test assert that no file-system index row with the source file's name remains. That keeps the "deleted book is dropped" guarantee in a flow that cleans up after itself. I'm not keeping both tests, because the core storage one duplicates the indexer scenario and leaves a file behind. The "added book gets a row with the right course and title" half is probably covered by the other indexing test's earlier steps, but I still need to confirm that before relying on it.

With the test gone, several things in this file are no longer used: `SampleCourseId`, the `System`, `System.IO` and `System.Threading` usings, `IxveTec.Providers`, and `IxveTec.Services.Indexers`. I'll remove them and keep the usings the app-database test still needs, so the file builds without warnings. The same trimming of overlapping assertions goes on in the other test files.